Several data-reading paths in the result-set code give wrong answers or crash. Reading bytes from a character or binary column at a nonzero offset throws when the request runs past the end, instead of returning what is left. Chunked reads of long data starting at a nonzero offset fail or place data wrongly. Long columns flagged null are not reported as null. Setting max rows back to 0 does not restore the "no limit" state. A length lookup hides real errors and loses its fallback result. Each should behave as callers expect.

The byte-range reads for char-like and binary columns clamp `length` only against `b.Length`. A 3-byte value asked for 10 bytes from 0 gives 3, but asked for 10 bytes from 1 it still gives 3, and `Array.Copy(b, pos, res, 0, length)` then reads past the end and throws. The comment even says so. The clamp has to account for the offset, so I limit `length` to `b.Length - pos` in both the char and the binary branch. A `pos` beyond the end of the value would make that negative, and this change does nothing about that case. I need to keep that in mind and not treat it as handled.

The chunked long-data loop has a similar mistake. As far as I can tell, `pos` is the absolute offset into the column and probably advances by each chunk, yet it also serves as the destination index in `b` and is compared directly against `length`. If a caller starts at a nonzero offset, the first chunk lands at `b[pos]` instead of `b[0]`, and the "remaining" check compares an absolute position with a relative length. I keep the starting offset in a local `start` and use `pos - start` both for the overflow check and as the copy destination. This keeps `pos` meaning what it means to the underlying request, so I don't have to redefine how the loop advances it.

`IsColumnNull` currently decides null for LVarChar/Clob only through a negative `GetLength`, even though the data area's null flag is set for those columns too. Other types already consult `WasNull`. The simplest consistent rule is to check `m_resultDA.WasNull(columnIndex, m_currentRowIndex)` first for every type and keep the length check as an extra signal for long types. I update the doc comment to match.

`SetMaxRows` only ever clears `m_is_MaxRows_are_zero`. After a non-zero limit, a later call with 0 leaves the flag false and the old behaviour sticks. Assigning the flag from `m_maxrows_to_be_fetched == 0` makes it track the current value in both directions.

In the length path that calls `GetData`, the catch sets `position = 0` for the case it recognises, but the unconditional `position = data.Position` after the try/catch overwrites that. Any other `FcSqlException` is silently swallowed as well. I move the `data.Position` read inside the try after a successful call, and rethrow anything the catch doesn't explicitly handle, so the fallback value survives and real failures surface.

Tests should cover these cases. Read 10 bytes at offset 1 from a 3-byte char value and from a binary value, and expect 2 bytes matching the tail. Read long data from a nonzero offset across more than one chunk, and check the contents and length. Check that a null Clob reports null. Call SetMaxRows with 5 and then 0, and check that the zero state comes back. Check that an unexpected exception from GetData propagates while the recognised case yields 0.